After undoing a step and then having actions dropped from the history, such as pressing Escape on an unfinished area after undoing its third point, undo/redo goes wrong. Redo stays available with nothing real to redo, and Undo no longer takes back the right earlier step or group.

When an action is removed, the code decrements m_currentAction if the action sat at or before it. But m_currentAction marks the boundary between done and undone actions. Removing the first undone action, the one exactly at m_currentAction, should not move the boundary. The present `<=` pulls the last done action over to the redo side, so Redo lights up and Undo skips a step. The comparison has to be strict.

There is a second fault. m_combineWithNext stays indexed by the old positions, so after a removal every later grouping flag belongs to the wrong action. It is indexed by position, and entries are probably removed by key, so it looks like a map. Every entry after the removed position must shift down by one, and the final key must be dropped. The action before the removed one should stay joined to the next only if both it and the removed one were, so I AND the two flags together. This keeps a group intact without merging across a boundary. The tests should undo an area's third point, press Escape, and then check two things: Redo is disabled, and Undo takes back the path's last point.